When the app finishes downloading documents, or when the user asks to open a folder, it always launches explorer.exe. On Linux nothing opens. Opening a file or folder should use the system's own file manager on each platform. After a download it should still show where the file was saved.

In this form, the download handler opens Explorer on the last saved path, salvati[^1]. The folder-open handler creates the folder and then opens Explorer on it. Both build a ProcessStartInfo for "explorer.exe" with a quoted path, so they only work on Windows. Other forms have the same pattern, built from Texts.dd() or Texts.ExplorerExe() and DuplicateFolderPrefix(). Rather than add a platform check in each spot, I'll move the launch into one helper, ShellOpen.Open. On Windows it runs explorer.exe. Everywhere else it runs xdg-open. Every call site then becomes a single call.

The downloaded file needs `select: true`. On Windows that becomes "/select," so Explorer highlights the file. xdg-open can't select a file, so on Linux I open the file's parent folder from Path.GetDirectoryName. Paths stay quoted so spaces survive, and Directory.CreateDirectory stays before the folder open. The other forms switch to the same helper. A test should check that select on a non-Windows system opens the parent directory, and that a path containing spaces arrives intact.